The app reads its configuration directory from a custom, program-specific environment variable. It should follow the standard XDG convention and honour XDG_CONFIG_HOME, so the config location behaves the way users and packagers on Linux expect. The test fixtures should redirect config the same way.

Right now the test fixture for RecordsProgram points the configuration at a temporary Folder by setting TALDANOR_CONFIG_DIR before resetting Config.Data and reading Config.PluginPath. On teardown it clears that variable and deletes the folder. Once Config resolves its directory from XDG_CONFIG_HOME, this fixture has to set that variable instead. Otherwise Config.PluginPath would resolve to the real user config, and the test would create plugin folders there. Because teardown sets XDG_CONFIG_HOME to null, it also wipes any value the developer's environment had; restoring the prior value might be kinder, but I'm keeping the change to a straight rename.

The Config lookup itself changes elsewhere. I still need to check whether it appends an application subfolder under XDG_CONFIG_HOME, as XDG expects, and what it falls back to when the variable is unset. Any other fixtures or docs that use the old name need the same update. A test should pin down that with XDG_CONFIG_HOME pointing at Folder, Config.PluginPath lands inside Folder.